The order row view model throws a NullReferenceException when its market or its opening-orders collection has not been set yet, for example while a row is still being filled or during binding. Reading the displayed price and the expandable state should then fall back to sensible defaults rather than crash the terminal.

PriceValue currently dereferences Market.IsKnockout unconditionally, and the IsExpandable getter calls OpeningOrders.Count. Either getter can be read by bindings before Market or OpeningOrders is assigned, and then it throws. When Market is null there is no knockout market, so the sensible result is the plain _priceValue. When OpeningOrders is null there is nothing to expand, so IsExpandable should be false. I can express both with null-conditional access. Market?.IsKnockout == true makes null count as "not knockout". OpeningOrders?.Count > 0 is false when the count is null, because lifted comparisons with null return false.

I am keeping the change inside the getters rather than initializing the fields in the constructor. Callers may assign null later, and guarding at the point of reading covers every path. The IsExpandable setter may also touch these objects when it collapses the row, and that still needs a look. Tests should check that PriceValue returns _priceValue when Market is null and KnockoutPrice has a value. They should also check that IsExpandable is false when the flag is set and OpeningOrders is null.